The private backing field for the default size in `NaRaidGroupInfo` is spelled `_dafaultSize`. The misspelling makes the class harder to read and search. It should be renamed to the correct spelling. The public `DefaultSize` property and the constructors must behave exactly as they do now.

In `NaRaidGroupInfo`, the private field behind the public `DefaultSize` property is named `_dafaultSize`. It is used in the property getter and setter, in the parameterless constructor (which sets it to 0), and in the four-argument constructor (which assigns the `DefaultSize` parameter to it). The other fields, `_maxSize`, `_minSize` and `_raidtype`, are spelled correctly, so this one name is the only inconsistency.

I'll rename the field to `_defaultSize` in all four places. Because it is private, nothing outside the class should depend on it. Reflection or serialization by field name would be the only exception, and that is probably not used, but a quick project search for the old spelling is worth doing. The public property name and the constructor signatures do not change, so callers are unaffected. A test only needs to confirm two things: constructing with a given default size makes `DefaultSize` return it, and the parameterless constructor yields 0.